The Lua registration code for the SDKAPI wrapper is hard to read. Every RegFunction call, the __eq entry and the Instance RegVar each wrap the method in an explicit LuaInterface.LuaCSFunction cast. This repeats the delegate type on every line and buries the part that matters: which Lua name maps to which method. I'd like these registrations written plainly. The same cleanup is wanted in the OpratorCs wrapper. Lua scripts must see no difference: the same names, the same __eq behaviour, and an Instance field that can still be read and written.

Right now the Register method opens a static library called "SDKAPI" and binds about two dozen names, from getU3dInstallWeixin through HWPay. It registers op_Equality as __eq and exposes Instance through get_Instance and set_Instance. Each of these arguments is cast explicitly to LuaInterface.LuaCSFunction. The casts add nothing. The method group already matches the delegate's signature, so C# can convert it implicitly wherever the parameter type is LuaCSFunction. The cast only makes every line longer, and it hides typos in the string names among the repeated type text.

My plan is to pass the method groups directly: RegFunction("WxPay", WxPay) and RegVar("Instance", get_Instance, set_Instance). I considered a helper or a table-driven loop over name/method pairs. But the existing comments lean on the flat one-line-per-name layout. One explains that the static and instance calling forms share one table, and others explain __eq and Instance. A plain list is also what the OpratorCs wrapper uses, so I'll keep the structure and only drop the casts. That keeps the file easy to diff against any future regeneration of the bindings.

The risk is overload resolution. The explicit cast pins the delegate type. Without it, the compiler has to choose. If RegFunction or RegVar has another overload whose parameter is a different delegate type that these methods also fit, the call could become ambiguous or bind to the wrong overload. I still need to check the RegFunction and RegVar signatures on the LuaState type. RegVar takes both a getter and a setter, so I also need to confirm that its setter parameter is a LuaCSFunction too, and not something that would need set_Instance adapted. If any overload gets in the way, I'll keep the cast on just that call rather than change the wrapper methods.

The behaviour Lua sees must stay identical. Every string name stays as it is, including the lowercase getU3dInstallWeixin and the appleyPayEnd spelling, because scripts call them by those exact names. __eq still maps to op_Equality. As the comment says, Lua only calls it when both operands are userdata, so comparing with nil never reaches it, and removing the cast doesn't touch that. The BeginStaticLibs and EndStaticLibs calls stay around the block, and the order of registrations doesn't change.

The same cleanup applies to the OpratorCs wrapper: BitOr32, BitAnd32, HexInt32 and HasRule get the same treatment under the same overload check. Other generated wrapper files probably have the same cast pattern. Whether to sweep them now or leave them for later is a judgment call, and I'll look at how many there are. If these files come from a binding generator, its template probably emits the cast. In that case the template needs the same edit, or the next regeneration will put the casts back.

For verification, the first gate is a clean compile with no ambiguity errors. After that, a small Lua smoke test should call a few SDKAPI functions by name, such as CopyTextToClipboard and GetIPv6. It should compare two SDKAPI userdata with == to exercise __eq, compare one with nil to confirm that stays false without error, and read and assign SDKAPI.Instance. A similar check should call OpratorCs.BitOr32 and HasRule. The test is meant to show that the name-to-method mapping is unchanged, not to retest what the SDK calls themselves do.